On SP400 units running older firmware, where the old-version layout is shown, getting the PTSA currents and then setting one channel wipes out the other channels' stored values. Get Current should read the real stored values on these units, so that setting one channel leaves the others as they were.

Today PtsaGetCurrent always calls _sfcMaster.SP710GetPtsaCurrent(), even when IsOldVer is Visible. That is probably a command older firmware does not support. So the T365/S365/T420/S420 fields never get the real values, and a later set-current on one channel writes whatever stale or zero values are in the others. For old hardware I will fill the same four-element array from GetParameters(), which the old-version read path presumably already uses. The order is PtsacT365, PtsacS365, PtsacT420, PtsacS420. If GetParameters fails I return null, so the existing "Get ptsa current failed!" message still shows. Newer firmware keeps the dedicated command. I still need to check that the set path consumes the array in that same order.

The test uses a simulated SP400 reporting v1.2 and confirms IsOldVer is Visible. It writes 111 and 333 to T365 and S420, then zeroes the fields locally. It gets current, sets T420 to 50 and reads back. It should find 111, 50 and 333.